When a booking is right-clicked in the week calendar under Mono, its menu items (Delete, Properties) can act on nothing. Mono sends a mouse move at the click point after the click, and that move clears the selection. The menu items should act on the booking that was clicked. The tests should drive the menu the way a user does, so that they catch this.

Today the week calendar's MouseMove handler resets objId to 0 for every booking it tests while hovering, so the selection comes only from the press and release handlers. Under Mono a move event follows the right-click at the same point. That move wipes objId before the user picks an item from contextMenuStrip1. CalenderToolStripMenuItem_Click and the properties item then find no selected booking. The tests missed this because their Click helper sent only a left press and release and then raised the menu handler directly. I plan to skip the reset while contextMenuStrip1 is visible, so hovering still clears objId when no menu is open. I also want to drop the temporary DBG log lines in the mouse and delete handlers.

In the tests I am replacing Click with a helper that does the whole sequence. It right-presses and releases inside the spell, sends the trailing move with no button, raises the chosen menu item, and then closes contextMenuStrip1. The delete tests and this properties test then go through the real sequence. The properties test should show that the dialog opens for the booking that was right-clicked, with its times, break, customer, comment and name.